Grid code keeps casting column entries to Column before it reads properties such as AllowEditing, ComboList or EditMask. The casts are noise and make the key handling and validation code harder to read. Column properties should be read directly from the grid's column collection wherever the collection already provides them.

In the grid's KeyDown handler, the Delete-key branch reads AllowEditing and ComboList through ((Column)Cols[Col]). It checks that editing is allowed and skips cells whose ComboList is "...", since those are bound to a text editor. The inspection page does the same kind of lookup with an as-cast before comparing EditMask to "00:00". The casts suggest that Cols once returned a weaker type. If the collection indexer now returns Column, the casts add nothing, and the as-cast could hide a null that would only show up as a NullReferenceException.

I am dropping the casts rather than adding local variables, because direct access reads most clearly and keeps the logic the same. The conditions stay identical: the same AllowEditing check, the same "..." comparison, and the same "00:00" comparison. I still need to confirm that the indexer's return type really exposes these members. I also need to find any other casts of the same kind in the project. A test should show that Delete still clears editable cells, that it leaves "..." cells alone, and that the time mask validation still works.